The method that sends a delivery to SAP with action 3 uses a placeholder task name, calls ToString() on a result that is already a string, and keeps a throwaway local before returning. It should read like the matching send methods, with SAP replies handled the same way.

Today the method serializes the delivery from TeslimatCek and posts it through Http_Crud.DataGonderimi to the TeslimatGonderimIzni link with "&action=3". It blocks on a task named t1, calls t1.Result.ToString(), deserializes that into a ReturnMessage held in retm, and returns it. Result is already a string, so the ToString() call adds nothing. If Result were null, it would probably only turn that into a NullReferenceException before deserialization is reached. The sibling methods for transfer, count and delivery-permission sends are getting the same cleanup, so I want all of them to share one shape.

I'll give the task a meaningful name, pass its Result straight to JsonConvert.DeserializeObject<ReturnMessage>, and return that directly. I'm keeping the blocking Task.Run plus Wait pattern, because going async would change this method's signature and its callers, which is beyond a tidy-up. As the transfer method notes, an empty or "null" body yields a null ReturnMessage, and that null still reaches the caller, so callers still need a look. A test should confirm that a normal reply still deserializes with the same MTYPE and that an empty body returns null.